This class that stores user settings has some small flaws that make it harder to read. The private entropy field is misspelled "optionnalEntropy". The French doc comments on the UltraGrid layout save and restore helpers call the object a "gridviewLoef", which matches neither the method names nor any type we use. The reflective layout file calls also carry casts that do nothing. I want the names, comments and calls to read correctly, with no change in behaviour. In particular, values the user encrypted and saved earlier must still decrypt exactly as they do today.

Today `CryptAndSave` encrypts a value with `ProtectedData.Protect` using the `optionnalEntropy` byte array and `DataProtectionScope.CurrentUser`. The read path around line 315 calls `ProtectedData.Unprotect` with the same field and returns "" when `encryptedData` is null. The field's own comment warns that changing it makes every earlier saved value unreadable. That warning is about the bytes, not the identifier. So I can rename the field to `optionalEntropy` safely, as long as its initializer stays exactly the same sequence of bytes. I'll keep the array literal untouched and change only the name and its two uses.

The field is private static, so its uses should all be in this class: the Protect call and the Unprotect call. I'll still search the project for the old spelling as a string, in case something reaches it by reflection. I don't expect any, but a reflective lookup by name would silently break if I missed it.

The doc comments on the two `saveUltraGridLayout` overloads and the two `restoreUltraGridLayout` overloads say "Sauve un gridviewLoef ultrawin" and "Restaure un gridviewLoef ultrawin". It's unclear what "gridviewLoef" was meant to be. It names nothing these methods deal with. I'll write UltraGridLayout instead, which matches the method names. I'll keep the comments in French, like the rest of these helpers' comments, so the wording stays consistent with the surrounding `<param name="objet">Grille ultrawin</param>` lines.

In the layout file helpers, a `StreamWriter` or `StreamReader` is opened on `userConfigDataPath + "\\" + name`. `SaveLayoutFile` or `LoadLayoutFile` is looked up by reflection with a `typeof(Stream)` parameter and invoked with `(Stream)sw.BaseStream` or `(Stream)sr.BaseStream`. `BaseStream` is already typed as `Stream`, and the argument goes into an `object[]` anyway. The cast is a no-op, so dropping it leaves the same reference going to `Invoke`. The `GetMethod` lookup with its explicit `Type[]` stays as it is, because that is what picks the right overload. I'm not touching how the writer is closed or the `using` around the reader either. This is a readability pass, not a rework of resource handling.

The same kind of tidying goes into neighbouring utility files. There, a redundant `IDisposable` cast before `Dispose` goes away. The serial number increment becomes a pre-increment, and a misspelled serializer local becomes `serialiseur`. Doing these together keeps the cleanup coherent. Each one is meant to change nothing at runtime. For the pre-increment I'll double-check that `this.serialNumber` still gets the incremented value, which `++` on the static field gives.

For verification, the key test is compatibility. A value written through `CryptAndSave` before the rename must read back to the same string afterwards. A fresh round trip must also return the original text, and a name never stored must still return "". For the layout helpers, saving an UltraGrid layout to a file and restoring it should reproduce the layout, which shows the reflective calls still bind to the `Stream` overloads. A clean build with no warnings about the renamed field confirms no reference was left behind.